The update-log test copies the program's output folder into a fresh location on every run and never removes it, so temporary copies pile up on disk. Each run should clean up its own copy once the test finishes, whether the test passes or fails.

Right now TheLogCountsTheSampleOutputAndAFlaggedDistrictIsNotLogged calls ProgramRun.CopyOutput() into a local variable. It then runs mono on VRFFTP.Tests.exe with that folder as the working directory, and the folder is never deleted. The same leak probably exists in the other test classes that call CopyOutput or create a GUID-named temp directory, so I want one pattern applied across all of them. I could add a try/finally inside the test, but that must be repeated in every test and is easy to forget. Since xUnit builds a new class instance per test and calls Dispose afterwards, I'll make the folder a readonly field initialised from CopyOutput and delete it recursively in Dispose. That covers failing asserts and exceptions too.

Directory.Delete with recursive true is needed because the copy holds subfolders and files. If the spawned mono process still holds files open when Dispose runs, the delete could throw, so it is worth confirming the test waits for the process to exit. The class needs `using System` for IDisposable. A check is that the test still passes and that no copies are left behind after a run.